Clicking a chapter that isn't unlocked yet shows the "not open" popup, but the click is still remembered as the selected chapter. The next scroll stop then requests a chapter the player can't enter. Only clicks on open chapters should count as a selection.

In the click handler, `tempChapterId` is set from the object's name before the unlock check runs. When `tempMax < tempChapterId`, we open `UINoOpen` and return, but by then `tempChapterId` already holds the locked id. The rotation stop code treats any non-zero `tempChapterId` as a pending selection. So after a rejected click, the next stop acts on a chapter the player never got into. `tempMax` comes from `Global.extra` when that is set, and from `playerExtend` otherwise; that precedence is fine.

The fix is to parse the id into a local. I compare that local against `tempMax` and assign `tempChapterId` only after the check passes. I prefer this to resetting `tempChapterId` in the rejection branch, because a reset would also throw away a valid earlier selection. The parse still throws on a malformed name, as before. I'll update the comment at the stop to say "open chapter". A test should pin two things. A locked click leaves `tempChapterId` at its previous value and does not change `CURR_SECTIONDATA`. An open click with an id equal to `tempMax` is accepted.